In the cash journal, double-clicking an outgoing payment of a special type, such as an advance, opens the wrong special editor or fails. The handler stored on the type is that special type's ID. The double-click must open the editor registered under that ID, for example the payroll editor for an advance.

Editme reads the cash type's Handler. Zero goes to the standard form. Any other value is passed straight to CashEx.CashExTypes as an Integer. That registry is probably a VB Collection keyed by the type ID as a string. Given an Integer, a Collection indexes by position, not by key, so the lookup returns whichever special type happens to sit at that position. It can also run out of range. The doc comment has the same misunderstanding: it says the value "indexes" the special type, when it is the type's ID.

The fix is to convert Handler with CStr so the lookup goes through the key. I still need to check how CashExTypes is filled, to be sure the keys are the stringified IDs. I'll also correct the comment.

A test should save an advance of type 52 and filter the journal to its "Специальные" node. Double-clicking that row should then show the payroll editor's message "Не найдена корректировка заработной платы".